In CustomizeViewController, the animation and footstep display methods each store a saved PlayerPrefs value in a local named `_skinCOLOR`. That name describes neither value and reads like a copy-paste leftover. Readers should be able to tell what each local holds without tracing the PlayerPrefs key.

In `DisplayAnimation`, the local read from PlayerPrefs under "USER_ANIMATION" (default "animation1") is named `_skinCOLOR`. The footstep display method reads "USER_FOOTSTEPS" (default "footsteps_smoke") into another local with the same name. Neither value is a skin or a colour. Each holds the ID the user last saved, which is separate from `animationID` or `footstepID` used in the `locked` check just below. The misleading name makes it easy to mix those two IDs up. I'll rename them `savedAnimationID` and `savedFootstepsID`, matching the PlayerPrefs keys. The other rename-only cleanups going in alongside this one (such as `hasFreeSpins` and `pixelCount`) follow the same pattern.

This is purely a rename, with no change to behaviour. I still need to check the rest of each method for any later uses of `_skinCOLOR`, and update those to the new names so everything still compiles. I should not change the keys or default values. No new test logic is needed. The existing tests should still pass: a locked animation or footstep still shows as locked, and the saved selection is still read from the same keys.